Building a grid cell's corner points sometimes throws an IndexOutOfRange exception when fewer than four segments are collected. A single U crossing is also missed when it appears more than once in the crossing set. Cells need to get their four corners reliably.

The corner array arryPoints is sized by m_segments.Count, but the code only ever writes indexes 0 to 3. When fewer than four segments end up in m_segments, the writes go past the end and throw. The existing comment already records this. The array really represents four corners, so I'll size it at four outright rather than tie it to the segment count. That does not guard against more than four segments producing extra writes. The fill loop still needs a look to confirm it cannot exceed index 3.

A related cause is the branch check. The test same.Count() == 1 fails when one U segment shows up more than once in `same`. The code then falls into the other path, and the cell can come out with the wrong segments. Comparing same.Distinct().Count() == 1 treats repeats as one crossing. same.First() and Except(same) already behave correctly with duplicates.

A test should build a cell whose single U crossing repeats and check that it yields four corners without throwing.